In the custom list drawing, a column whose template width or height is zero or negative should stretch to the edge of the row, less the margin it asks for. Today those stretched cells can come out the wrong size. Painting each cell also creates brushes that are never released, so GDI handles pile up while lists redraw. Cells should size correctly, and repeated repaints should not leak drawing resources.

AdjustRect builds the cell rectangle from a template. A positive width or height is used as given. Otherwise the size should be the full extent minus the template's offset and the template's trailing value. The current code subtracts r.X and r.Y, the result rectangle's own position, not rTemplate.X and rTemplate.Y. I need to check how r.X and r.Y are set earlier in the method. If they differ from the template offsets, for example because they are already shifted into the row's coordinates, every stretched cell gets the wrong width or height. Reading the offsets straight from the template makes the size depend only on the template and the full rectangle, which is what the stretch rule describes.

Draw allocates up to three SolidBrush objects on every call: the text brush, one for the background fill and one for the front colour. None of them is disposed. I will create all three up front inside using blocks. The back and front brushes will be made even when they end up unused, but that costs little and keeps the disposal simple. The swap of front and back colours for selected rows, and the rule that SystemColors.Control means no background is painted, stay as they are. Other drawing helpers and the message dialogs have the same undisposed-object pattern and get the same treatment.

A test should call AdjustRect with a negative or zero template width and height and a non-zero template X and Y, then check the result against full size minus offset minus trailing value. Positive sizes must still pass through unchanged.